The data repositories still call the connection factory through its old members, CreateConnection, CommandTimeout and ConnectDapper. The factory's surface is being renamed to GetConnection, GetCommandTimeout() and GetDataAdapter. Every caller, including the log insert in this repository, needs to use the new names so the data layer still builds and behaves as before.

Right now Insert opens its connection with _connectionFactory.CreateConnection() and passes _connectionFactory.CommandTimeout as a property when it executes the log insert. The factory is moving to method-style names, so those members go away and this call site breaks. The fix is a rename: GetConnection() for the connection and GetCommandTimeout() for the timeout. The using block, the parameter object and CommandType.Text stay exactly as they are. I'm choosing a straight rename over a compatibility shim on the factory because the other repositories and the shared command runner are switching to the same names, and RunCommandDataTable is moving from ConnectDapper to GetDataAdapter.

Behaviour should not change. The timeout value has to come out the same whether it is read as a property or returned by a method. I still need to confirm that GetCommandTimeout doesn't recompute or re-read configuration on every call. It's also worth checking that no other caller still uses the old names. A test should insert a log row and assert that the stored ChangeType, Grp_No and empty AdditionalInformation are unchanged. It should also assert that the timeout passed is the factory's value.